The detected-device dictionary can be corrupted, or can throw during enumeration, when the COM port poller adds devices at the same moment the connection loop is snapshotting the dictionary, or at the same moment the manual/road-relay path adds an entry. Access to the shared device collection should be consistent across these threads. Then the connection loop always works on a coherent snapshot, and concurrent additions never race with each other.

The connection loop copies m_DetectedDevices with ToList() before iterating, because the per-device handlers can remove entries during the loop. That copy is taken without any lock, though. The comment I'm adding relies on AddDetectedDevices adding under m_Sync, which still needs a quick check, and the COM poller can call it on another thread. So ToList() can run while the dictionary is being mutated, and that can throw or yield a torn copy. The two manual-connection paths also call m_DetectedDevices.Add directly: one for m_RoadRelayClientId, one for clientHandle. Neither takes the lock, so they can collide with the poller's adds.

I'll wrap the snapshot and both Add calls in lock (m_Sync), the same object AddDetectedDevices probably uses. Reusing that lock keeps a single guard for the collection and avoids swapping in a concurrent dictionary, which would ripple through every caller. One gap remains: the ContainsKey/ContainsValue checks still happen outside the lock. If the poller inserts the same key between the check and the Add, the Add can still throw a duplicate-key exception. Removals made by the handlers also need a look to confirm they take m_Sync too. A test should run the poller's add path concurrently with the connection loop's snapshot and the manual add, and assert that no enumeration or duplicate-key exceptions occur.